The centre surface no longer builds against the current automation control IDs. The number pad keys are referenced as Numberpad0 through Numberpad9, NumberpadEx1 and NumberpadEx2. The ID set now spells them NumberPad0 through NumberPad9, NumberPadEX1 and NumberPadEX2. Both the state-variable registration and the surface subscriptions for these keys need to use the current names, so the project compiles again and each key is still wired to the same handler and subscription. The file also carries using directives it no longer needs, and these should go so it compiles cleanly.

Today the constructor gives each of the twelve number pad keys a StateVarsSwitch. It adds each one to svMap under its AutomationCtrIds member and maps the same ID, cast to ushort, to NumberPadFunction in svFunctionMap. The comment there says NumberPadFunction tells the keys apart by the ID it receives. So the ID used for each key is what identifies it, not the delegate. NumberPadSwitchSubscriptions then subscribes UpdateSwitch and the twelve pad buttons with those same IDs, cast to UInt16. It also passes the Handle and Parent.DeviceServerID.

The build fails because the enum member names have changed. The ID set now uses NumberPad0 to NumberPad9, NumberPadEX1 and NumberPadEX2, with a capital P, and EX in upper case for the two extra keys. The old names Numberpad0 and NumberpadEx1 no longer resolve. The related files point the same way: one moves from NummberPad5 to NumberPad5, and another from CENTRE_TOUCH_SCREEN to CentreTouchScreen. So the IDs were probably renamed as a set, and every consumer has to follow.

I could add the old spellings back as aliases in the ID enum, or cast raw numbers here. Aliases would keep two names for each value and hide the mismatch. Raw numbers would lose the link to the ID source entirely. Updating the references to the current names is the honest fix, and it keeps each call site readable. I am keeping this narrow. Field and control names such as NummberPad5SV and NummberPad1 stay as they are. Those are local identifiers, not enum members, and renaming them would spread into other code for no gain here. UpdateSwitch keeps its existing ID name.

The main risk is a mismapped key. Because NumberPadFunction works out which key was pressed from the ID, crossing two keys would compile but send the wrong digit. One example would be pairing the EX1 switch with the EX2 ID. So each registration must keep the same key-to-ID pairing as before, in both svMap and svFunctionMap. The matching subscription call must use that same ID. The digits stay one-to-one, and EX1 and EX2 stay distinct. Whether the renamed members keep their old numeric values is decided in the ID definitions, not here, so that still needs a look.

On the using directives, I am dropping the ones this file does not need. That includes Galritra.Properties, GalritraDynInd.AeSDefaultData, Galritra.Objects.StateVarsAudio, Galritra.UtilityClasses, GalritraDynInd.CustomData and the IO alias. I keep Galritra.Objects.StateVariableAuto, because StateVariableAutoIDs is reached through it. Several other files need the same kind of follow-up: the SwitchColours.Off to OFF change, the XSettingsLibCmd command ID, and a switch to using static for StateVariableAutoIDs and StaticCueData. Anything else still referencing the old pad names probably needs the same edit, and a solution-wide search will find it.

The first test is that the project compiles. Beyond that, a test should register the surface and check that svMap holds an entry under each of the twelve NumberPad IDs. It should check that svFunctionMap maps each ID to NumberPadFunction. It should also confirm that each button's subscription uses the same ID as its registration. Sending a message for NumberPadEX1, and another for NumberPad5, should reach NumberPadFunction with those exact IDs.